The IndexModes enum exposes members in upper snake case (COLUMN_DIR, ROW_DIR, ALTERNATE_WITH_X, and so on), which breaks .NET naming conventions for a public API. Its members should use idiomatic PascalCase names, while A2L files keep their keyword spelling and parse exactly as before.

Right now IndexModesTranslator's private constructor maps each A2L keyword string to an IndexModes member of the same spelling, so the enum members mirror the file-format tokens. The format tokens have to stay as they are, because that is what appears in A2L files. The enum is what consumers of the library use, though, and it should read like .NET code. I'm renaming the members to ColumnDirection, RowDirection, AlternateWithX, AlternateWithY and AlternateCurves and keeping the string keys in the translator unchanged. I'm not adding an attribute or relying on Enum.Parse to tie names to tokens, because the translator already holds that mapping explicitly.

The enum declaration is a separate file and has to be renamed to match. Every other place that refers to the old member names probably needs updating too, and I still need to check whether anything calls ToString on these values, since the output will change. A test should parse each of the five keywords and confirm it maps to the correct renamed member.